The BBS radio tests never check how a session ends. Nobody confirms that a user's "B" command gets a sign-off and a disconnect, or that a forwarding partner's disconnect is acknowledged. A regression could leave links half-open on the air without failing anything. The tests should pin down clean teardown in both directions.

The existing flow in BbsRadioTests already drives a user session as far as the "Personal messages are disabled." reply. It also drives a forwarding exchange with N0FWD through "Message 7 stored." and the outgoing "B". After that the tests move straight on to disabling the BBS and the beacon, so session teardown goes untested. I want the user path to send "B" and assert that the reply contains "73 de N0BBS". It should then use WaitFor to catch a DISC frame addressed to N0USR and feed back the station's UA (0x73) with Hear. That closes the link the way a real station would and keeps later steps from meeting a dangling session.

For the forwarding side, the remote initiates the close. I feed an acknowledgement frame (0xA1, probably an RR) and then a DISC (0x53), and expect a UA to N0FWD. This checks that the BBS answers a peer's disconnect even straight after its own "B". A separate nodes test is being extended in the same spirit: pressing Disconnect on a tab that is still connecting should drop its entry from connectionRetryStates. That runtime behaviour still needs a look to make sure it holds.